Tests that build an environment for a local server only point the Viper settings at that server. Calls that go through the gateway still head to the fixed gateway host, so they never hit the local test server. Gateway calls in these tests should land on the local server too.

Right now TestSupport.Environment creates a FenrevioTestEnvironment with the test client id and secret, calls ConfigureViperSettings(url), and returns it. The gateway is a fixed host in every environment, and ConfigureViperSettings probably leaves BaseGatewayAPIUrl alone. So any service call routed through the gateway escapes the local server. I need the gateway URL to be the same local url.

I'll write a small nested LocalEnvironment subclass whose constructor runs ConfigureViperSettings and then sets BaseGatewayAPIUrl = url. Environment(url) then just returns that. A subclass, rather than assigning the property after construction, suggests the setter is probably protected. I still need to confirm that before relying on it. I also need to check that ConfigureViperSettings doesn't reset the gateway, which is why it runs first. A test should pin down that a gateway-bound request from NewService(url) reaches the local server.